The player count used before spawning Gamblers is written as nested fully qualified System.Linq.Enumerable calls wrapped around a fluent Where/Select chain. It reads awkwardly and mixes two styles. Please rewrite it as one readable fluent chain, with the same counting behaviour.

Right now connectedPlayers is computed by wrapping System.Linq.Enumerable.Count around System.Linq.Enumerable.Distinct, which wraps a chain that already uses .Where and .Select as extension methods. That means the extension-method syntax already works in this file, probably through a using directive for System.Linq. So the static qualified calls add nothing except extra nesting and a closing parenthesis that is easy to miscount. The logic itself is fine: it filters to users that exist, have a master and have a non-null connectionToClient, then counts distinct connectionId values.

I'm keeping the filter and projection as they are and appending .Distinct().Count() to the chain. The result type stays int, and the zero check that logs an error and yields break is untouched. Several local users can share one connection, so Distinct is still needed and I'm not dropping it. No other code changes. A check that two users on one connection count as one, and that no qualifying users gives zero, would cover the behaviour.